Custom search forms read from a form definition file need to come up complete. Each pane in the file should become a pane on the form, with its name, its Find and Stop button positions, and the labels and fields that belong to it. Labels and fields name their pane by its row number. Field combo boxes also need the right behaviour. Text fields should accept typing, suggest earlier entries kept in the .mem file, and respond to the right-click field commands. List fields should only allow the items from their map file. Without this, saved search forms cannot be rebuilt and used as designed.

The SearchForms module already reads a form's global values (the Description and others) from the definition DataSet through Data.ColValue. It also has ExtractFormLabels and ExtractFormFields, which fill a collection from a table for a given pane row. Nothing yet walks the "Panes" table and builds Pane objects, and combo boxes for fields are not built in one consistent way. I want one routine for each job, so the form builder can call them instead of repeating the setup.

For panes, I read the "Panes", "Labels" and "Fields" tables from dsForm once. For each pane row I create a Pane from its Name and set FindLoc and StopLoc from FindX/FindY and StopX/StopY. I then hand the labels and fields tables to the existing extractors with the pane's FieldLabels and Fields collections, and add the pane to SearchForm.Panes. Labels and fields link to a pane by its row number counted from 0, so I keep a PaneRow counter rather than matching on names. I also pass LabelRow and FieldRow counters. I still need to check whether the extractors take these ByRef and advance them, so that each pane continues where the previous one stopped. If they take them ByVal, every pane would rescan from row 0. That still works if the extractors filter by pane row, but I should confirm it.

Edge cases: a file with no Panes table gives a form with no panes and no error. A file with panes but no Labels or Fields table still yields the panes, because each extractor call is guarded by its own null check. If a coordinate column is missing, ColValue probably returns Nothing, and CShort of Nothing gives 0, so the button would land at the origin rather than throw. Any other failure is logged and ends the loop. Panes added before that point stay on the form.

For combo boxes, I name the control after the field so GetFieldValue can find it by name. An editable field gets DropDown style and SuggestAppend autocomplete from its own items, which the .mem file fills. It also gets frmCustom.cmsFields as its context menu and the CustomSearchCboMouseDown handler, so a right-click selects it as the target of those commands. A list field gets DropDownList, so only its map file's display items can be chosen. On an exception I log it and return Nothing, so callers must check for Nothing before adding the control.

Tests should load a definition with two panes and check that labels and fields land under the right pane, that Find and Stop positions match, and that missing tables are tolerated. They should also check that editable and list combos get the right style, context menu and autocomplete settings.